The tutorial popup still refers to the old `MP.*` namespaces for its extension methods, its utility library, and its singleton accessor (`MP.Libraries.Singleton`, `MP.Data.GameDataManager`). The rest of the project is moving to the `FENLEVIA` namespaces. New popups such as ContinuePopup and BallGetPopup already use `FENLEVIA.Libraries.Singleton` and `FENLEVIA.Data`. Once the old namespaces are gone, this popup will not compile and will block the build. It needs to resolve its singletons, the game data manager, and the canvas-group extension through the `FENLEVIA` namespaces. The jump and switch tutorial flow and the skip behaviour must stay exactly as they are.

This popup checks `userInfo.isPlayedTutorial` on the `GameDataManager` singleton to decide whether to stop the tutorial tweens. It then runs two coroutine phases. Each phase sets `availableTutoAction` on the `IngameController` singleton, resets `tutoCurrCount` to 0, and waits until the count reaches `JumpCount` or `SwitchCount`. The skip path pops the popup through `PopupManager` and calls `OnEndedTutorial`. Every one of these accesses is written with a fully qualified `MP.Libraries.Singleton<...>`. The file also imports `MP.Extensions`, probably for `SetActiveCanvasGroup`, and `MP.Libraries.Util`.

The cause is the namespace rename to `FENLEVIA`. Other new code in the project, such as AdListener and CommonTopbar, already uses `FENLEVIA.Libraries.Singleton` and `FENLEVIA.Data.GameDataManager`. CommonTopbar also calls `SetActiveCanvasGroup`, but it does not import `FENLEVIA.Extensions`, so it does not show that the extension lives there. I still need to confirm that before switching the using.

I could add `using FENLEVIA.Libraries;` and shorten every call to `Singleton<...>`, which is how the new files are written. I'll keep the fully qualified form and only swap the prefix. That keeps the edit a mechanical rename with nothing else changing, and it avoids any ambiguity with another type called `Singleton` that might be visible through the `FENLEVIA.Base` import. The `MP.Libraries.Util` using seems to supply nothing this file uses, so I'll drop it instead of guessing at a `FENLEVIA` equivalent. If the compiler reports a missing symbol, I'll revisit that.

The behaviour has to stay identical. The `isPlayedTutorial` guard must still stop the tweens for returning players, and the wait loops must still compare with `<` against `JumpCount` and `SwitchCount`. Other files that still say `MP.` need the same treatment and are probably covered by the wider rename. A quick grep for leftover `MP.` references in this file will confirm it is clean.

For verification, the check I need is that the project compiles and the tutorial still works:
- A fresh user should see the jump phase advance only after the required number of jumps, then the switch phase.
- A user with `isPlayedTutorial` set should get no tween animations.
- Skip should close the popup and end the tutorial.